When a chest's unlock timer runs out while the game is closed, the chest comes back with its open button showing but still counts as unlocking, so claiming its rewards may not work. A chest that finished while the player was away should be fully openable on return.

In Chests, the offline catch-up branch runs when secondsIdle exceeds the time left (unlockTime minus lastTimerValue). It wraps currentTime, activates OpenButton and resets progressSlider, but leaves startTime set to true. Every other signal says the chest is done, yet the flag still says it is counting down. Probably the claim path or the per-frame timer checks startTime, so the chest is stuck between states. The smallest consistent fix is to clear startTime in that same branch, alongside the other "finished" updates. That is better than also patching the claim path to ignore the flag, which would leave the state contradictory for any other code that reads it.

The test drives this scenario end to end. It starts silverCrate1 unlocking and quits. It sets SaveDateTime five hours back and restarts. Then it asserts that startTime is false, OpenButton is shown, and tapping ClaimRewards brings up chestRewardPanel.